Bugs on the board sometimes still move toward the neighbour they are paired with, when they should stay put. A bug whose newly chosen move points at its partner's direction should switch to the idle state every time, not just some of the time.

The check under the "Sometime the bug still move." comment turns newBugType into BUG_DAY_IDLE when m_tileData[j, i].bugPartner matches the chosen direction (LEFT with BUG_DAY_LEFT, RIGHT with BUG_DAY_RIGHT, UP with BUG_DAY_UP, DOWN with BUG_DAY_DOWN). The likely cause of the intermittent failure is that bugPartner on that tile has already been changed or cleared earlier in the same pass. The comparison then reads a value that no longer reflects the pairing, and the directional type slips through.

I want to compare against the partner direction as it stood before this pass touched it, kept in a local lastBugPartner. Reordering the loop so the check runs before bugPartner is updated would also work, but it risks breaking whatever depends on that order. I still need to confirm where lastBugPartner gets assigned, and that nothing changes it before this check for the same j, i. A test should pin down all four matching pairs becoming BUG_DAY_IDLE. It should also show that mismatched directions and a tile with no partner keep their chosen type.